Several local variables in the Destiny Arena code carry names that do not match what they hold. The battle lock key check stores its key in `funcKey`. The third enemy team is fetched into `p3`, while the first two are `team1` and `team2`. The robot team builder collects Charger units (the "大护法" section) into `wizardList` and `wizardIndexs`. These names mislead anyone who reads or changes the code. The wanted outcome is clearer local names throughout, with no change at all to behaviour, keys or data.

The arena handler builds a key with `BuildBattleLockKey(enemyGuid, enemyOldRank)`. It looks that key up in `self.InBattleDict` and rejects the request with "DestinyArena_Enemy_In_Battle" if the stored time plus `DestinyArenaConfig.InBattleTime` is still in the future. The variable is named `funcKey`, which says nothing about what it is: a lock key for the enemy's battle slot. `enemyLockKey` states exactly that, so I'll use it. In the team loader, the enemy's three PVP teams are fetched into `team1`, `team2` and `p3`. The odd one out reads like a player or a slot, not a team, so `team3` makes the three consistent. The string key "p3" passed to `team.Set` is a data key other code reads, so it must stay as it is. Only the local is renamed.

The robot generator is the more misleading case. It calls `GetUnitIdList(UnitType.Charger, Quality.Orange, true)` and writes into `GlobalConstant.ChargerRoboteSlot`, yet the list and index array are called `wizardList` and `wizardIndexs`. That name probably carried over from a wizard section elsewhere. A reader could easily assume the wrong unit type is being picked. I'll rename them to `chargerList` and `chargerIndexs`, keeping the existing "Indexs" spelling so they sit alongside the neighbouring names. I considered going further and factoring the repeated filter-then-pick pattern into a helper, since the guard section looks similar. That would change structure in a pure-naming pass and make review harder, so I'll leave it.

The edge cases are only about keeping behaviour identical. The backward loop that removes entries by `GetRobotDisable` or membership in `removeList`, the `random.SelectNFromM(count, 1)` call, the per-slot level and quality from `pet3Level` and `pet3Quality`, and the `removeList.Add` bookkeeping all stay the same. Each use of the old names has to be replaced consistently within its scope. A missed one would fail to compile, not misbehave quietly. No renamed variable escapes its method, so no callers need to change. Other arena-related files get the same kind of local renaming in the same pass, but they are independent.

Since this is naming only, I don't need new tests. Existing checks should still pin down three things. The enemy-in-battle rejection still fires within `InBattleTime`. The loaded team still exposes "p1", "p2" and "p3" with the right team types. The robot team still gets exactly one non-disabled, non-duplicate orange Charger in the charger slot. A build plus those checks passing unchanged is enough.